The Advance/Decline window gets its daily breakdown wrong and will not export it. When the date range starts on a weekend, or a weekend falls inside it, the table should have no rows for non-trading days, and Monday should be counted against the previous Friday's close. The Totals row and ARMS index must follow from those rows. Export to CSV should write the daily rows and Totals, but today it writes none of them.

The export handler in frmAdvanceDecline writes a ListView item only when ListView1.Columns.Count equals lvItem.SubItems.Count + 1. In WinForms, SubItems already includes the item's own text as SubItems(0). So a fully filled row has as many subitems as there are columns, and the condition is false for every daily row and for Totals. The fix is to compare the two counts directly. The shorter "ARMS index:" row still fails that test and stays out of the file, which is what I want.

The daily figures are the other problem. I suspect the recalc path picks its starting row and "previous close" wrongly when the range begins on a non-trading day. The likely cause is that it treats the first date as a baseline with nothing before it, or compares Monday against a weekend. The parser test's call to clsAdvanceDecline.CalcAD has to move to the new convention, where the first counted date is 2 Mar against 1 Mar's close and the ratios array has room for that. That test should also pin the volume slots: up and unchanged volume in slot 1, down volume in slot 2. The form and the indicator must agree on that convention, so I fix both together rather than patching only the form.

The form test uses two tickers over a Saturday-to-Tuesday range. It asserts the exact ListView rows: Monday and Tuesday only, then Totals, then an ARMS index of 0.667. It then exports and checks that the CSV equals the first three rows. The export goes through a Save dialog, so DialogAnswers.ChooseFile needs an optional button name that still defaults to "Open".